The backend can download a configuration from the remote, but it has no way to write the parameters chosen in the upload dialog back to the remote's PC1 or PC2 buffer. Users need that upload, with a status message while it runs and clear feedback on whether it succeeded or failed.

The strongly typed resource class exposes strings like IDS_DownloadEmptyConfig and IDS_UploadKeyLocks, but it has nothing for a configuration upload. The view model is getting a StartUpload command, the counterpart of StartDownload. That command encodes the selected parameters, writes them through masterRemoteControl to PC1Data or PC2Data, and sets StatusText to a localized message. I want three accessors: IDS_UploadConfig for the running status, and IDS_UploadConfigSuccessful and IDS_UploadConfigFailed for the result. Hard-coded text in the view model would not follow the pattern used everywhere else.

The accessors follow the existing shape exactly, calling ResourceManager.GetString with resourceCulture. The matching entries also have to go into the .resx file, and into any localized variants, or GetString returns null and the status line stays empty. The StartUpload code should probably use the success and failure strings depending on whether status is IOResult.Ack, but that part still needs checking. A test should resolve all three keys to non-empty strings.